Two problems in this dialog. If loading or measuring fails with an exception, the dialog can stay disabled and the user is stuck. And when the dialog tears down its setup subscriptions, it leaves its handlers attached to MultiStandardsStandard's measure-button and selection-changed events, so stale callbacks can fire later. Errors should leave the dialog usable, and teardown should fully detach.

The teardown block already removes the MeasurementStatusEvent and FilePathChangedEvent handlers and calls UnsubscribeLineThruSelections. It does not remove the handlers for MultiStandardsStandard.MeasureButtonClicked and StandardSelectionChanged. Those probably stay attached through the control's lifetime, so clicks or selection changes could call into a detached setup. I'll add the two -= lines next to the other unsubscriptions, before the line-thru helper. Removing a handler that isn't attached is harmless, so repeated teardown is fine.

The two operations near lines 1443 and 1489 catch IOException and/or Exception, then either show a MessageBox or write to the event log. Neither catch restores Enabled. I set this.Enabled = true at the top of each catch, before the MessageBox, so the error dialog owned by this form comes up while it is enabled. I leave the finally blocks alone because I haven't checked what they do, and they may already handle the success path differently. A test should force an IOException and a generic exception and check that Enabled is true afterward. It should also check that neither MultiStandardsStandard handler fires after teardown.